The sparse bit-set containers in GrapeCity.Spreadsheet give wrong answers whenever a query range does not line up with 64-bit word or container boundaries. A copy from a bitmap container pulls in set bits that lie before or after the requested range. Enumerating the set positions between a start and an end returns positions that are not offset by the container base, or that come from outside the range. The "last position" query is off by one for index-list containers compared with bitmap and filled ones. When a range end is clamped to capacity, the in-word end index is left stale. Each of these should respect exactly the requested range.

The bitmap copy walks whole 64-bit words from the word holding index to the word holding index2. The existing comment admits that bits of those words outside the range get appended too. That is wrong for any range that does not start or end on a word boundary. I want to keep the word-at-a-time walk, since it is fast and already handles the all-ones shortcut. I only need to mask the first and last words. I'll remember the starting containerOffset. On that word I AND with ulong.MaxValue << (index & 63). On the word where containerOffset equals num2 - 64 I AND with ulong.MaxValue >> (63 - (index2 & 63)). When both are the same word, both masks apply, which is exactly what a range inside one word needs.

The last-position query returns (num << 16) | last value for ModeIndexes. The comment itself says the bitmap and Filled cases add one. Callers probably treat the result as an exclusive end, so the index-list case must add one too. That makes the three modes agree.

The range enumeration has several mistakes at once. start2 is an absolute position while end2 is relative to the container, so for any container past the first the Filled loop runs over the wrong span. It also adds relative numbers as if they were absolute. I'll make start2 relative by subtracting num5 and add num5 back when appending. In the bitmap branch the pointer is advanced by num8 words, but then it is indexed with p[num8] and with j starting at 0. The base num5 is also overwritten with num8 << 6, so the container offset is lost. I'll keep p at the container start, index words absolutely, and add num8 << 6 to num5 instead of assigning it. The partial first word should be handled when num10 is not 0, not when it is not 63. When the first and last words coincide, its loop must stop at num11. The middle loop must run from num8 rather than 0. The trailing partial word must be skipped when num8 has passed num9, so a single-word range is not emitted twice. I still need to confirm that num8 is advanced after the head word is consumed, because the middle loop depends on that.

In the range setup, clamping offset02 to capacity - 1 leaves index2 pointing at the original in-word bit. The range then ends early inside the last container. Setting index2 to MaxOffset makes the clamped end mean "to the end of the last container".

Tests should cover several cases. Copies and enumerations should start and end mid-word, both within a single word and across several words. Enumerations should start in a container other than the first, for Filled, index-list and bitmap modes. The last-position query should return the same value for equivalent contents in each mode. A range whose end runs past capacity should include every set bit up to the final slot.